After a mine in the minefield launches the player, only the random case number is rerolled. Any other setup that Start normally does is not repeated, so the mine's next trigger can behave inconsistently. Each trigger should fully re-randomize the mine the same way it is set up when the scene begins.

In each of the three collision branches of CampoMinas, the code pushes the colliding body upward with an impulse. The vertical component is kept and the horizontal one is zeroed, then scaled by fuerza. After that it sets caso = Random.Range(1, 6). That duplicates the initialisation logic. If Start picks the case and also derives other state from it, those other values are probably left stale after a trigger. That would leave the mine in a half-updated configuration.

Calling Start() directly at each of the three sites reuses the existing setup path instead of copying more of it into the collision handler. I still need to check that Start does nothing that should only run once, such as grabbing components or adding listeners. Repeating those on every trigger could stack or leak. A test should trigger the mine repeatedly and check that caso and everything Start derives from it stay consistent after each launch.